The typed getters on the global settings table (GetString, GetInt, GetFloat, the 1d and 2d array variants) carry no documentation. Callers cannot tell from IntelliSense what comes back when a key is missing, or what text format the array getters expect. Each accessor needs a short doc comment stating the expected value format and the fallback result, so callers stop reading the implementation to find out.

GetString looks up the row with Find and returns row.setpara, or "" when Find returns null. Every other getter passes that string to a DataConvert helper such as Convert_int, Convert_float_array or Convert_int_array_2d, along with fileName and 1. The missing-key behaviour of the numeric getters therefore depends on how those converters handle an empty string. From the way they are used, they probably give 0 for scalars and an empty array for the array forms, and 0 for unparsable numbers. I need to check DataConvert before writing that into the docs, because a wrong comment is worse than none.

The work is documentation only. I'll put a one-line summary on each public getter and leave behaviour alone. Each summary shows the bracketed text format the array variants expect ("[1,2,3]", "[[1,2],[3,4]]") and names the fallback. I'm choosing short summaries over longer remarks or param tags because the methods are trivial and the format example carries most of the information. No tests change. If anything, an existing test could later pin down that an absent key yields "" and 0, which is what the comments now promise.